The stock-count view model exposes `TargetItemMasterIdList`, which starts out null. Any code that reads it or adds to it before something assigns it fails with a null reference. It should always be a usable list, empty by default. The view model also carries stale `using` directives that should be cleaned up.

Right now `TargetItemMasterIdList` is an auto-property with no initializer, so it stays null until some caller assigns a list. Any consumer that calls `Add`, `Contains` or `Count` on it first hits a NullReferenceException. I would rather give it a default empty `List<ulong>` at declaration than add null checks at every use site or rely on each caller to assign it. The setter stays public, so code that replaces the list still works. Callers that currently test for null will now always see a list. I should probably check them, because an empty list may not mean the same as "not set" everywhere.

While I'm in this file, I'm dropping `using` directives that look unused: `RenlaLor.Enums`, `Xamarin.CommunityToolkit.Core` and `RenlaLorProj.CrossPlatform.ViewModels`. The build has to confirm nothing depends on them. This goes along with similar using cleanup in the related views. A test should pin down that a freshly constructed view model exposes a non-null, empty `TargetItemMasterIdList`.